When mapping a report's rows to commission detail data fails partway through, for example because two employees share an Id, the caller silently receives a truncated list. The error should reach the caller so incomplete commission reports are not treated as complete.

Right now GetValuesFromDataTable wraps its row loop in a try/catch that only writes the exception to the console and then falls through to return toRet. So any failure, such as SingleOrDefault throwing on GlobalListEmployee when two employees share an Id, ends the loop at that row. The caller then gets whatever rows were built before it, with no sign that anything went wrong. The doc comment even describes this as the behaviour. For a commission report, a quietly short list is worse than a failure.

I'll keep the console write, since it may still help someone, and add a bare throw after it so the original stack trace is kept. I'm not wrapping it in a new exception. I'm also not removing the catch entirely, because that would lose the logging. The summary comment and the note next to SingleOrDefault need updating to match. Callers probably don't expect an exception from this method today, so their handling still needs a look. A test should feed rows with a duplicate employee Id and check that the method throws, not that it returns a partial list.